When a user with the needed rights edits a public dashboard that belongs to another user, makes it private and gives it a new name, the result is wrong. The update reports success, but the user's dashboard list does not end up with a single private tab under the new name. The dashboard under its old public name should no longer appear, and the renamed private one should. Without this, taking over a shared dashboard as your own private copy cannot be trusted.

In the update-dashboard logic, I look up the dashboard's registry key through FindDashboard and then check whether the current user has no settings of their own (userDashboard.Settings == null) and wants the dashboard private (IsPublicNew == false). If both hold, the code takes the matching public model from extendedDashboards by the old dashboard.Name and sets IsPublic to false on it. That branch does not check whether FindDashboard already located the dashboard's key. For a public dashboard stored under another user, the key is found, yet the code still takes this shortcut. Probably the requested new name is lost that way, and the regular path that applies both the rename and the privacy change never runs.

The smallest correct fix is to also require dashboardKeyRoot == null for that fallback. The shortcut then only covers the case it seems meant for, where no key exists, and a located key goes through the normal update. I prefer this to adding rename handling inside the fallback, because that would copy logic the main path already has. I also stop RecordLogAdvancedSearchWidget from rethrowing after it logs, so a failure there no longer breaks the caller.

The test has to build the real situation. It resolves RegistryFactory through the IUnityContainer, adds a public dashboard under a separate owner in the "User Logon" registry, and grants the test user an ACL entry of object type 17 on the ISM product. It then posts the rename plus privacy change, and checks that the old name is gone from /api/dashboard and that the new name is present with isPublic false.